In the level parser's FixBox handling, the local variable holding the result of the texture provider's box lookup is called `uni`, which says nothing about what it holds. I want it named for what it is, so the case reads clearly next to the other element cases.

In the FixBox case the parser sets the element theme to Stone. It then calls `_textureProvider.getBox()` and copies the texture, secondary texture and material into `visualParams`. The result is stored in a local called `uni`. That name is unclear, probably a leftover from copying code in another case. A reader has to look at the call to work out that it holds box texture data. Renaming it to `box` matches the getter and the element type. Behaviour stays exactly the same: the same three fields are assigned from the same object.

I am keeping this a pure local rename. I am not changing the provider method's name or the shape of `visualParams`, which would ripple into other files. I still need to check that `box` does not clash with another variable declared in the same switch scope. C# switch sections share one scope, so a second `box` elsewhere in the switch would fail to compile. No new test is needed beyond the existing ones still passing.